The review workflow still speaks the old vocabulary of admin, active, completed, abandoned and approved. Everywhere else, reviews now use moderator, pending, accepted, rejected and closed, and reviewers are waiting or accepted. The workflow has to follow those names.

There is also a real bug. The request-rework action sends the review and the reviewer to approved, so it does the same as approve. It should send the review back to pending and put the reviewer back to waiting, so that a finished or closed review can be worked on again.

The transition table has six entries. Each one names the roles allowed to make it, the review statuses it may start from, the review status it ends in, and optionally the reviewer statuses it may start from and the reviewer status it ends in. The last flag marks transitions that are forced, meaning they can be repeated. Approve, RequestRework and Abandon are forced. Accept, Reject and CancelRejection are not. Below the table, helpers such as CanModifyUserRoles, CanRemoveReview, CanModifyTitle, CanModifyFileItems and both CanAddComment overloads check role membership, and one of them also checks the review status.

RequestRework is a copy-paste error. It is open to Admin and Assignee from every status, but it ends in ReviewStatus.Approved and ReviewerStatus.Approved, exactly like Approve. Because a lookup by target status returns the first match, Approve always wins and RequestRework can never be reached that way. Once a review is abandoned, no transition brings it back to active. So this is a wrong target, not just old naming.

The role and status enums are moving to the new names, so I am renaming every value the table uses. Admin becomes Moderator. Active becomes Pending, Completed becomes Rejected, Abandoned becomes Closed and Approved becomes Accepted. On the reviewer side, Pending becomes Waiting and Approved becomes Accepted. I am also renaming the transition types so they say what they do: RequestRework becomes Reopen, CancelRejection becomes ReopenForMe, and Abandon becomes Close. Reopen will end in Pending with the reviewer back to Waiting. That matches what ReopenForMe already does for a single reviewer, with Moderator or Assignee as the roles and the same start statuses as before. I could have kept the old type names and only fixed the target, but the old names mix up rework with status and would not fit the new vocabulary. The comment workflow is getting the same kind of renaming, so the two stay in line.

Apart from that fix, the mapping must be one-to-one. Approve still starts from everything except the accepted state. Reject still starts from Accepted or Pending. Close is still moderator-only and starts from any status except Closed. Accept still requires the reviewer to be Rejected or Waiting, so a reviewer who has already accepted cannot accept again, while a forced Reopen can be repeated. The order stays Approve, then Reopen, but since Reopen now ends in Pending the two no longer meet in a lookup that ends in Accepted. CanAddComment keeps its rule under the new names: comments are allowed only while the review is Pending or Accepted, and only for Reviewer, Moderator or Assignee. I will update its doc comment too.

The role helpers only swap Admin for Moderator. Anything else that still refers to RequestRework, CancelRejection, Abandon or the old statuses probably breaks at compile time, but stored or serialized status values and any UI text still need a look.

Tests should check that lookups by role and by status pair land on the right transition. Reviewer from Rejected to Pending should give ReopenForMe. Assignee from Closed to Pending should give Reopen, which is the case that used to be impossible. Assignee from Rejected to Accepted should give Approve, and Moderator from Pending to Closed should give Close. They should check that Reopen ends with the reviewer Waiting. They should also check the refusals: an assignee cannot close, a reviewer cannot reject a closed review, and a reviewer who has already accepted cannot accept again, while a moderator can repeat Reopen. Similar checks on the comment workflow would keep both sides covered.